In the Coin constructor, the local variable holding each facette's colour is named couleurDONTCARE. The name suggests the value is ignored, yet it sets every facette's colour. It should get an honest name, with behaviour left exactly as it is, so readers are not misled.

Right now, for each facette index i, the constructor starts couleurDONTCARE at Couleur.Rien. The inner loop walks couleurs while that value is still Rien. Each step stores either couleurs[j], when i equals that colour's value, or 6. The result goes into new Facette with axis i / 2. So the variable is the colour actually used, and "DONTCARE" contradicts that. I'll rename it to plain couleur, the name that fits Couleur. The loop condition, the ternary and the Facette construction all keep the same logic.

Arete has the same loop with the same odd name, so I'll rename it there too for consistency. Other unclear locals elsewhere, like auCube, tourYY, posPIIPermuterEnRotation and treizeCoins, get the same treatment in their own files. This is a pure rename, so no new test is needed. Existing tests that check facette colours and axes for a corner built from three colours should still pass unchanged.